A PEX record cannot be saved and read back. Its GetId always throws, because it tries to turn its DateTime key Datum into an int. PEX entries should store and load like other entities, keyed by their date, and a test should prove it.

Right now PEX.GetId returns Convert.ToInt32(Datum). For a DateTime that always throws InvalidCastException, so anything that asks the entity for its id fails. The record's natural key is its date, so I want GetId to turn Datum into a stable integer. I use the day number, Datum.Ticks divided by TimeSpan.TicksPerDay. That counts whole days since 1 January 0001, so it fits in an int for every DateTime. I considered other options. A hash of the date would not be ordered and could collide. Using the raw Ticks would overflow an int. Since the id counts whole days, two PEX entries on the same day would share an id. That fits the date being the key, but the time of day is dropped.

For the test, I create a PEX through the store's UnitOfWork, set Datum and Jahr1, then add and save it. I then read it back through a fresh unit of work and check that there is exactly one entry and that Jahr1 still holds its value. That exercises the id path from start to finish.